Locators in the Kml code are normalized inconsistently. A Kml built through its constructor keeps the locator exactly as given, while the Locator setter trims and upper-cases it. GetByLocator upper-cases its argument but does not trim it. So lookups can miss entries that differ only in case or surrounding whitespace. Locators should be normalized the same way everywhere, so matching is reliable however the entry was created or queried.

Today the Kml(string) constructor assigns providedlocator straight to the locator field, skipping the trim and upper-casing that the Locator setter applies. GetByLocator compares each km.Locator against locator.ToUpper() with no trim. This breaks in two ways. An entry constructed with "abc " stores it verbatim and never equals an upper-cased query. A query with stray spaces never matches a trimmed entry. The fix is to normalize on both sides with Trim().ToUpper(). I could route the constructor through the Locator setter, but it probably has its own null handling that I'd want to check first. So I normalize inline and keep null stored as given.

GetByLocator still throws on a null argument, same as now, and its comment should say that it trims. Tests should cover two cases. First, constructing with lowercase or padded text yields a trimmed upper-case Locator. Second, GetByLocator with a padded or lowercase argument finds the matching entry. A null constructor argument should still give a null locator.